Callers have to pass strings to the static Encrypt and Decrypt helpers in DORLELIO.Library.BlazorComponents.Misc. They want to call them directly on a string, as in value.Encrypt() and value.Decrypt(). The encryption result and the empty-input handling must stay exactly as they are.

Right now the single-argument Encrypt and Decrypt are ordinary public static methods. Each one first checks for a null, empty or whitespace-only input. Otherwise it passes the work to the three-argument overload, using the class's fixed cryptoPW and salt. I only want to change how these two methods are called, not what they do. Adding the this modifier to the first parameter turns them into string extensions. Existing calls written in class-qualified static form still compile, so I don't need a wrapper or a rename. An extension method only works inside a top-level, non-generic static class, so I still need to confirm the enclosing class meets that.

With extension syntax, a null string reaches the method without throwing. The IsNullOrEmpty and Trim guard then handles it, just as a direct call does today. I'm leaving the three-argument overloads as plain static methods so that nothing unexpected appears on string's member list. I should also check the namespaces that call sites import for any other string extension named Encrypt or Decrypt that could make a call ambiguous. The Cliptest Helper.Encrypt is a plain static method, so it won't clash. For tests, I want to pin down three things. A round trip through x.Encrypt().Decrypt() should return the original text. Null and whitespace inputs called with extension syntax should behave the same as with the static form. And the static-form calls should keep compiling.